The generated test levels only place a small set of game pieces: walls, ground, jellies, keys and key doors, a switch and mover, a barrel, a stream and rewards. Many other mechanics are never placed anywhere, so no content test can reach them. These include inventory items, sticky walls, fading foregrounds, camera-following backgrounds, timed and touch-counted vanishing platforms, one-way platforms, lifts and elevators, levers, overlay and floor switches, switch-driven doors, hinged doors and squash deaths. Each should appear in an existing level, on a path a scripted player actually takes, so its behaviour can be checked end to end.

Right now the Designs table builds six levels from a few kinds of pieces. Level_01 is a shaft whose right wall is one solid Wall block from -1 to 16. Level_03 has a full-width Ground from -5 to 5 under its secret-room shaft. Level_04 has a key, a key door, a switch and a path mover. Bonus_01 ends at a Finish at (2, 4.5). Bonus_02 is a stream over a bouncy floor. None of the other mechanics in the game are placed, so whole components never run in a level. That is the gap.

I want to put the new pieces into these levels rather than write new ones. The existing routes are already known and scripted: tapping early or late off the left wall, and the climb. The tests can reuse those inputs and only add assertions. A new level would probably also need registration, rewards and its own routes worked out, which is more risk for no gain. So each mechanic goes where a known route passes. In Level_01 I split the right wall into Wall, then Sticky from 2 to 6.5, then Wall again, so a late jump lands on the sticky stretch. On the way it passes a "lamp" item and a fader scaled over that stretch. I also add a background whose sprite renderer starts disabled. While there I fix the comment, which calls the reward "low" although Pickup(1, 2f, 13.5f) sits high.

In Level_03 the late jump goes down the right wall. I place a timed vanishing platform at (1.5, 2.2) and a rotation-counted one at (1.5, 0.8) with one vanishing rotation. Ground shrinks to end at 0.5 so that a collision switch at (1.5, -0.5) becomes the floor there, and it drives a switch door through OFF2. Both vanishing platforms reset on OFF9. As far as I can tell nothing else here uses that name, so probably only a level reset brings them back, but I still need to check that.

In Level_04 a lever on OFF3 breaks after one switch. Above it are a one-way platform on the "Normal" layer and an overlay switch on OFF4, which starts an elevator at (-1, 10). Bonus_01 gets a lift landed on after the barrel with a start offset of 0, plus a SquashKill, and its Finish moves to (4.3, 5.3) where the lift carries the character. Bonus_02 gets a swing door past the finish.

The edge cases are about not breaking what already passes. The lever, one-way and overlay sit close to the key at (-2, 3.5) and the switch at (-2, 2.5), so the key, switch and door behaviour in Level_04 has to survive. The sticky stretch must not catch the early jump or the climb in Level_01. Shortening Level_03's ground must not change the early routes or the secret room. Each prefab name used here has to exist in the prefab list. Every "Component.field" string set through With has to name a real field, or the values will probably not apply.

The tests should pin down the following. In Level_01, a late jump collects "lamp", fades the foreground, and holds the character still on the sticky wall, while the background tracks the camera's height during the climb. In Level_03, the timed platform vanishes first and then the counted one, the character ends on the floor switch, OFF2 is on and the door is gone, and a reset brings both platforms back. In Level_04, the climb flips and breaks the lever, passes up through the one-way platform and starts the elevator from the overlay. All existing content tests must still pass.